The Bluetooth photo capture device is being added, but the test settings seed nothing for it. Its tests and the example command cannot start it the way the device manager does: it finds no name, no private settings (drive, folder names, media type) and no broadcast name. We need the shared test settings to describe the Bluetooth device like the other seeded entries. Then the device can initialise, report its media type and start its receive server against a folder under the test root, not a real drive.

The test settings helper already writes registry-style values under SOFTWARE\Velneto\RetailPlatform for MIME types and time sync, and under ExpressCart for the DVD export root. Each path it seeds that touches the disk is pointed below Root; the USB root is left out, so FulfillmentTemp takes its default for it. The Bluetooth device reads its configuration from a Devices\BluetoothCaptureDevice key. That key names two further keys, a private one and a value one, through PrivateConfigurationKey and ValueConfigurationKey. None of these exist today, so InitDevice has nothing to read.

I will seed the device key with DeviceName, the two key pointers, FileFilters and DeviceInfo. The new test expects the InitData event to carry "Bluetooth photo capture", so that is the DeviceInfo value. The private key gets Drive, FileFolderNames set to DCIM, and MediaTypeKey set to Bluetooth, because GetMediaType must return "Bluetooth". The value key gets BluetoothBroadcastName set to "Photo Kiosk", which the test checks as WirelessMonitorName after StartServer. I take this route and do not stub configuration inside the device, because the example reads the same keys through Cfg, the way the device manager does.

The drive needs care. The example builds its folder as Drive, then a colon and a backslash, then FileFolderNames. So I set Drive to a directory under Root, Path.Combine(Root, "bt", "B"). The tests then expect the public folder at Root/bt/B:/DCIM, which probably means the backslash is normalised somewhere. That still needs a look. The tests should confirm that InitDevice succeeds with NoError, that the media type and broadcast name read back as expected, and that the monitor folder exists after StartServer.